The Remove Symbol item in the main form's portfolio menu does nothing from the keyboard, while Copy and Paste already work through hotkeys in the strategy grid. Users want to delete selected symbols with a key press too, the same way they copy and paste.

Today the main form registers copyToolStripMenuItem and pasteToolStripMenuItem with portfolioMenu against UICommandID.CopyByHotkey and PasteByHotkey. removeSymbolToolStripMenuItem is not tied to any hotkey command. The grid view wires its GridView into each hotkey command. So I am adding a DeleteByHotkey command, pointing the grid view's DeleteByHotkeyCommand at itself, and registering removeSymbolToolStripMenuItem with portfolioMenu for that ID. Paste uses RegisterConditionalCommandItem. For delete I am using plain RegisterItem, like copy, because removal only needs a selection, not clipboard content. I still need to check how RegisterItem decides enablement.

In the same method, the environment is now created as DormeMex.Environment instead of PortfolioCommon.Environment. That class probably now lives in this project, and I need to confirm that it exposes what Workspace expects.

Edge cases: pressing the key with no selection, or in real-time modes where removing symbols should be blocked. Tests should check that the hotkey removes exactly the selected symbols and that the menu item's enabled state follows the command.